The campfire at the market and the furnace beside the player are set up by two near-identical blocks. Each builds its own input and output inventories, furnace slots, display name and open/close sounds. Any fix to how a furnace is wired has to be made twice and can drift between them. One shared setup is wanted, with the id and display name varying per object.

Today the campfire code copies the furnace setup almost line for line. It does this on the InteractableFurnace component. For "input" and "output" it adds an Inventory named "campfire-at-the-market-" plus the side and assigns it by reflection. It then builds a FurnaceSlot prefab where only the input accepts ItemType.Bakeable and the output accepts nothing. Finally it sets displayName to "Campfire" and gives both audio definitions a fresh AudioDefinition. The furnace beside the player does the same with "furnace-beside-player" and "Furnace". The only differences are the id prefix and the name, so a static helper taking the GameObject, the id and the display name fits. It is better than having the campfire call into the furnace's builder, which also sets position, collider and the UniqueIdentifier.

The inventory names must stay exactly id + "-" + side, probably so existing saved contents still load under the same keys. Fill runs after the helper in both places, as it does now. The furnace's own UniqueIdentifier assignment stays outside the helper. A test should check that each object's inventories keep their UniqueNameIdentifier, that the input slot accepts only bakeables, and that the displayNames stay "Campfire" and "Furnace".